The compilation setup and syntax-tree parsing in the C# updater is harder to read than it needs to be. The unsafe-code handling sits inside a stray nested block with a variable declared outside the check that uses it. The parsing helper spells out fully qualified Roslyn type names even though the same method already uses other types from those namespaces unqualified. I want this code tidied so it reads in line with the rest of the updater, with unsafe-option handling, preprocessor defines and the tree-to-source mapping behaving exactly as they do now.

Right now `CreateCSharpCompilationFrom` builds `CSharpCompilationOptions` and then opens an anonymous block. Inside it, it declares `unsafeOption`, and only inside the `ContainsKey("unsafe")` check does it assign and use that variable, calling `WithAllowUnsafe` with true when the value is "+" or null/whitespace. The outer braces add nothing, and the early declaration makes the variable look as if it outlives the check, which it does not. `ParseSyntaxTrees` writes `Microsoft.CodeAnalysis.SyntaxTree` three times and `Microsoft.CodeAnalysis.CSharp.LanguageVersion` once. Yet in the same method `DocumentationMode`, `SourceCodeKind`, `CSharpParseOptions` and `SyntaxFactory` appear unqualified, and `CSharpCompilationOptions` and `CSharpCompilation` do so elsewhere in the file. So both namespaces are already in scope here and the long names are just noise.

I want to keep the comment about the "unsafe" semantics and move it directly above the key check. I will drop the extra block and declare the value with `var` where it is read. Behaviour stays identical: no key leaves the compiler default, and any value other than "+" or blank turns unsafe off. I could have reshaped this into a `TryGetValue` call. But `Features` is indexed and probed the same way as before, and I would rather not change how the dictionary is read in a readability pass. For the parser, I will use the short `SyntaxTree` and `LanguageVersion`. The version stays `CSharp7_1`, and the defines are still passed as preprocessor symbols.

The one thing to confirm is that shortening `SyntaxTree` and `LanguageVersion` does not hit an ambiguity with some other imported or project type of the same name. If it did, the build would fail loudly, so that is easy to catch. The neighbouring steps get the same treatment, with `SourcePosition`, `SourceRange` and `LinePosition` made short through added usings and redundant casts dropped. The rest of this file probably needs a glance for other leftover qualified names.

Tests should pin down the unsafe switch. No "unsafe" key leaves the default. An empty or whitespace value and "+" both allow unsafe code. Any other value, such as "-", disallows it. Parsing should still honour defines, so code under an inactive `#if` is not rewritten, and each returned tree should map back to its own `SourceFile`.